In the wrong-question book, when a child redoes an ability ("usually") question for grade 3 or 4, pressing confirm with one blank still empty grades the question as wrong. That makes an accidental tap count against the child. Such a confirm should simply be ignored, so the child can fill the blank and answer correctly.

The compute scripts read the child's answer back through GetObjResultData, and they only skip grading when the result is the empty string. For a multi-blank "usually" question, though, a blank the child never filled reads back as its placeholder (①, ②, …). So the result is non-empty and gets graded as wrong. In the wrong-book redo that probably means the topic gets recorded as missed again. The simplest fix sits at the same guard. Besides the empty check, I also treat a result containing any of ①②③④ as not answered, in ErrorCompute_3, ErrorCompute_4 and, for normal practice, BillingCompute_3 and BillingCompute_4. I'll update the doc comments on GetObjResultData to say this.

This test pins the redo path for both grades. It selects one seeded topic, taps the first blank and confirms, then checks that computePanel is still present. It then answers 60 and expects rightNum to be 1 and the saved wrong-book data to be empty, so the ignored confirm records nothing.